In the trade reference manager dialog, deselecting the only selected reference in the available references grid leaves the grid with no selection. The dialog should then keep that reference's details in the edit fields instead of failing or clearing them.

Today AvailableTradeReferencesGrid_AfterSelectChange returns early only while _Working is set, which is during binding. On every other selection change it goes on to refresh the edit fields and the saved last selection. When the user deselects the one selected row, the handler still runs, but Selected.Rows is empty. Whatever follows probably reads the first selected row and fails on the empty collection. I'll widen the early-return guard so it also returns when Selected.Rows.Count is zero. That leaves the fields and the last selection as they were. I prefer this to clearing the fields, because the user has not chosen anything else and the reference they were editing is still valid.

For the test, I open the dialog with PreSelectedTradeReferenceID 2 and let it settle. Then I set the first selected row's Selected to false. I assert that the grid's selection is empty and that DescriptionTextBox still reads "South filter reference".